Closing the messenger command object leaves handlers attached to several chat events: the chat room list, chat room info, room rename and chat-read notifications. Subscribers should be fully detached from these chat events on Close, so stale handlers do not keep firing or keep objects alive.

The Close routine detaches subscribers by setting event fields to null, though it leaves RSSSiteListReceived and RSSModeChanged uncleared. For chat rooms it nulls GetChatRoomInfoCompleted and ChatReadCompleted, which probably no longer match the events the chat side actually raises. Those events look like ChatRoomListCompleted, ChatRoomInfoCompleted, ChangeRoomNameCompleted and ChatReadComplete. The exact declarations and spellings still need a look in the other partial files, since ChatReadComplete breaks the usual "Completed" suffix. Because this is a partial class, a stale name either fails to compile or, if an old declaration is still around, clears an event nobody uses. Either way the live events keep their handlers. The fix is to null the real event fields, using the exact declared names, including the room-list and rename events that were never cleared.

The other lines in Close, such as ChatListCompleted and the modify, send, exit and invite events, stay as they are. Other files that subscribe to or raise these events need their names brought in line with the declarations. A test should subscribe to each of the four chat events, call Close, and then check that raising the event no longer reaches the handler.